The friend-list code uses names that say nothing or mislead. In FriendObj, the friend passed to init is called `top`, as if it were a leaderboard entry. The invite component found on a click is held as `quehun`, a name that has nothing to do with inviting. Related friend classes have the same problem: vague temporaries, and a field that hides a base member. The behavior must not change; only the intent should become clear to the next reader.

Today `FriendObj.init` takes an `MFriendObj` named `top` and reads uid, sex, head, vipLevel, name, gxstate, state and level from it. It uses them to build the head, the name label with its "[友]" or "[族]" suffix, the state sprite and the level label. The click handler looks up the `UIYaoQing` component under "GameScene/Camera/UI/MyRoomObjs" but stores it in a local called `quehun`, which probably came from copying another panel's handler. Neither name tells a reader what the object is. I rename the parameter to `friend` and the local to `yaoQing`, matching the type.

This is purely a local rename, so I keep every expression, string and branch the same. The `type` checks on 1 and 2, the label suffixes, and the `ClickOnFriend(uid)` call all stay as they are. `friend` is not a C# keyword, so it needs no escaping. Renaming a parameter only matters to callers that use named arguments, and I should still grep for those.

The same cleanup belongs in the sibling files. In `DelFriendObj` the private `name` field hides `Object.name` on the MonoBehaviour, so I call it `friendName`. In `UIDelFriend.showDelFriend` a local has the same name as its class, and in `UIFriend` the generic names `tmpFriends` and `theObj` become descriptive ones. No test is needed beyond a compile and a quick manual check. The row labels, the delete and remark prompts, and the invite click should all still behave the same.